The save/load round-trip test is too weak. Before loading, it changes only the player's funds and checks that the state as a whole differs from the save. A load that restored funds but left stock, population or satisfaction as they were would still pass. The test should change every saved part and confirm that each one differs before the load. Tests that end in the town should also put the title menu back, so later tests on the shared game start from the same screen.

Today the load test calls NewGame, adds 777 to the funds through [Shared].Player.AddFunds, and asserts that saved is not equal to PartStates(). That comparison is over the whole string array, so one differing element is enough. After the load, Assert.Equal(saved, PartStates()) passes whenever every part matches. But if NewGame happens to produce the same values as the save for a part, that part's restore is never really tested. I will change something in each subsystem inside one game.Run block: funds, a stock entry through Stats.AddStock, a building through Population.DemolishBuilding, and a recruitment through Satisfaction.StartRecruitment. I need to check that these calls really touch all seven strings. Then I will assert per index, from 0 to 6, that the changed value differs from the saved one. That way a part that did not move fails loudly in the setup, instead of quietly weakening the check after the load. Having one assertion per part also makes a failure point to the exact part.

The other problem is shared state. These tests run in the "game" collection against one fixture, and new tests such as the area tests will share it. Two tests here end with the town showing or the title hidden. Every later test would then start from that leftover screen. So at the end of each of those tests I will call game.Title.ShowMenu() on the UI thread, which puts back the title menu that the start shows.